The competition list button opens the list no matter how many stars the player has. Competitions should stay locked until the player has earned enough stars. Until then, tapping the button should bring up the function tip dialog saying how many more stars are needed, and the list should not open.

Right now OnClick in ShowCompetitionListButton always sets isEnter and asks MenuRootController to show MenuType.COMPETITIONLIST. There is no star check, so the player gets into competitions right from the start. FunctionSwitchController already appears to know when competition mode is open through IsCompetitionModeOpened. The FunctionTip dialog probably reads IsSelectedCompetitionMode to decide which threshold and count to show. Multiplayer uses the same dialog with the flag set to false.

So I'll guard OnClick first. When competitions aren't open, I set IsSelectedCompetitionMode to true, show DialogType.FunctionTip, and return before isEnter is touched. That keeps isEnter false and the menu stays on MAIN. I'm putting the check in the button rather than in the menu controller because each entry point shows the tip itself, as multiplayer's StartMatch does.

The scene path for the dialog is now DialogRoot/FunctionTip. A test should click the button with too few stars and assert three things: the tip is the current dialog, its need-count label reads "15", and the current menu is still MAIN.